The example host always wipes its temp BepInEx folder and starts fresh, so I can't run it against a folder I've already prepared, such as one holding a config written by an older version. I want a way to point it at an existing BepInEx folder instead. That would let tests check how such configs get migrated.

Right now Main always uses a fixed "hazardpay-example" directory under the temp path. It deletes that directory if it exists, then calls Load with the arguments, or with Optional when there are none. Every argument is taken as a plug-in name, so there is no way to pass a folder. A test that wants to check that a 0.1.14-era config keeps its middle-mouse reload has to run the example as a separate process, because the plugin keeps its session in statics and the in-process Session has already loaded. That test therefore needs to hand the process a folder it has pre-seeded.

I'll look for "--root" followed by a value. If it's there, I use that directory, leave it untouched, and strip both tokens so Load only sees plug-in names. If what remains is empty, Load falls back to Optional. A trailing "--root" with no value isn't matched, so it falls through to the default path and gets passed along as a plug-in name. The test should pin down that the seeded config survives and that the process exits with 0.